The diagram-based document views handle selection changes in a method named MainForm_nodeselectionchanged, but these controls are not the main form. The name misleads anyone reading or debugging selection handling. Each view's handler should be named for the diagram1 control and event it serves, consistently across all the diagram views, with behaviour unchanged.

In this view, the designer-style setup subscribes to diagram1.View.SelectionList.Changed with an anonymous delegate. That delegate forwards to MainForm_nodeselectionchanged, passing diagram1 as the sender. The handler stores the first selected item as an ActionSymbol in _selectedAction, or null if nothing is selected, and then calls OnSelectionChanged. The logic is correct. The problem is the name, which probably came from copying a form handler and is repeated in the sibling diagram views. I'll rename it to diagram1_SelectionChanged so it follows the control_Event convention already used by diagram1_DragEnter and diagram1_DragDrop. I'll keep the delegate wrapper, because the Changed event's signature takes only the event args.

The method is private. The delegate subscription is the only caller I know of in this file, but I still need to check that nothing else in it refers to the old name. The other diagram views get the same rename so they stay consistent. Since behaviour does not change, a test only needs to confirm that selecting and deselecting a symbol still updates _selectedAction and still raises the selection-changed notification.